The game has no startup scene of its own. The lobby is scene 0, and the lobby builds the objects kept across scenes the first time it is visited. We want the build order to match the real game: a "Start" scene first that sets up the persistent objects once and then opens the lobby. The lobby should become scene 1, GamePlay scene 2 and the tools scene 3. Every check on the scene index must still pick the right scene.

Right now Register adds Lobby, GamePlay and Tools in that order, so the lobby is index 0. The Lobby builder also checks for "DontDestroyOnLoad(Clone)" and calls Kept() if it is missing. I'll register a "Start" scene ahead of Lobby. It does the same existence check, creates the kept objects once, and then calls Application.LoadLevelAsync("Lobby"). The check leaves Lobby, because the kept objects should be made before any ordinary scene, not as a side effect of the lobby. I keep the Find guard because the Start scene may be loaded again, for example when a test resets the loop.

Inserting a scene at the front moves every index up by one. Each Application.loadedLevel comparison elsewhere has to move too: GamePlay checks go from 1 to 2 and lobby checks from 0 to 1. That covers GeneralPopUp, TournamentHandler, GamePlayTopUi, the download code, JackpotResultHandler, Audiomanager and TournamentResultHandler. The comments that name those indexes need the same update. The load is asynchronous, so the tests that call LoadScene(0) must then step one frame before they tap a machine tile. A test should confirm that the lobby tiles exist after that frame and that the kept object exists only once.